Typing an empty, non-numeric, zero or negative value into the scene length field of the story editor either throws or sets a length that breaks the mapping between time and position. Invalid input should be ignored, and the field should go back to showing the current length.

Right now ChangeSceneLength takes the text of the "SceneTime" UITextField and passes it straight to float.Parse. The existing comment already admits that this throws on empty or non-numeric text. Nothing stops a zero length either, and zero breaks the time and position mapping. Negative values are just as meaningless. When the parse succeeds, the value goes into CurrentScene.CurrentTransition.Length, and the keyframe points are then redrawn for the new length.

I'll switch to float.TryParse and reject anything that fails to parse or that is not greater than zero. I'll write that test as !(newLength > 0) rather than newLength <= 0, so NaN is rejected too. On rejection I call UpdateSceneLengthText so the field shows the stored length again, then return before any state changes. I prefer that to clamping, because clamping would invent a value the user never typed. Tests should cover empty text, "abc", "0", "-1" and "NaN": each should leave Length unchanged and restore the text. A valid positive number should still update Length and redraw the icons.